When the meat table is refilled from a new trough, a piece can come back with a sprite of a different size. Tapping near the edge of that new sprite should still pick up the piece and turn on the table highlight. This needs a regression test.

The only change is a new test in MeatTableTests. It gives every MeatTablePiecePositioner a single wide sprite in validSprites (300 by 60 pixels, centred pivot). It then clicks MeatTable/UI/NewTrough, waits, and takes the piece with OnTable(). After a few more seconds it taps just inside the right edge of that piece's SpriteRenderer bounds and expects MeatTable/Highlight to be active. The risk is that a refilled piece keeps a pick area sized for its earlier sprite. A tap near the edge of a wide sprite would then miss, even though it lands on visible meat.

I tap 0.1 inside bounds.max.x because that point only falls on the piece if the hit area follows the new, wider sprite. The existing drag test uses OnTable() straight away, so it never covers the refill path. I still need to check how the picking code sizes its hit area on refill and whether it follows sprite changes. The three-second wait is meant to let the piece settle before the tap. I also need to confirm the y value of 1 actually falls inside the sprite's height once it is placed.